Creating stored functions and procedures from a database's definitions is broken. Both Build methods throw away the SQL they are given and always parse a built-in sample, either a `simplefunc` or a `simpleproc` definition. So every function or procedure comes out as that sample, not as the real routine. The procedure's create script also wraps its parameter list in a second pair of parentheses. Each routine should be rebuilt from its own definition, with a valid CREATE statement.

Right now both overrides of Build, one for functions and one for procedures, overwrite their `sql` argument at the top with a fixed `CREATE DEFINER=...` text before calling `ViewDef.Spliddor(sql, 0)`. Whatever definition the caller passes in is never tokenized. Each function is reported as `simplefunc(s CHAR(20))` and each procedure as `simpleproc(OUT param1 INT)`. The fix is to drop those assignments and parse the argument. The rest of the parsing, from the `crlf` array onward, stays the same.

That exposes a second problem. The tokenizer ends a backquoted name's token right before `(`, so the parameter list starts its own token. As far as I can tell, Build stores it into `proc_param` with its parentheses already in place. The script generator then appends `'('`, `proc_param` and `')'`, which would emit `PROCEDURE `x`((OUT param1 INT))`. I'll append `proc_param` as it is, keeping the `!= ""` guard so a procedure with no stored parameter text gets none. The other option is to strip the parentheses while parsing, but that is harder to get right when the list spans several tokens or has nested type parentheses such as `CHAR(20)`. The function path builds its own header separately, and I still need to check it for the same doubling. Tests should feed real definitions, including an empty parameter list, CRLF line endings, a quoted COMMENT and a multi-line body. They should assert that the generated CREATE names the right routine and has exactly one pair of parentheses around the parameters.